In the expense aggregate tree, changing a price deep in the tree only updates the immediate parent's total. Grandparents and higher ancestors keep stale totals. Totals should propagate all the way up to the root, so every level shows a correct aggregate.

Right now `ChildrenInputAggregatePriceChanged` recomputes this item's `AggregatePrice` as the sum over `Children`. For each child it takes `InputAggregatePrice.Value` if set, otherwise the child's `AggregatePrice`. The comment says outright that no event is raised. The parent listens only to `InputAggregatePriceChanged`, which today fires only from the redo and undo actions. So when an item's total changes because a child changed, its own parent never hears about it. The recomputation stops one level up.

The simplest fix is to raise `InputAggregatePriceChanged` from this handler after recomputing. Each ancestor's handler then runs and raises again, so the update climbs to the root. Reusing the existing event avoids adding a second event and a second subscription. The event doc comment and the handler comment both need updating to describe the new behavior.

One edge case: if an ancestor has its own override, its parent still uses the override value. The recompute there is harmless.

A test should build at least three levels, change a leaf's price through redo or undo, and check that the root's total reflects the change.